In the report table, the column headers for the displacements on the left and right sides ("Δx sx" and "Δx dx") print a plain Latin "D" instead of the Greek capital delta. The headers should show the delta symbol. Other headers already use Greek lettering, and the current output reads as "Dx", which is misleading in an engineering report.

The header row is built cell by cell with MideVan.RelTabCella. Each displacement header inserts "D", then the text "x sx " or "x dx ", then the length unit symbol from umcon and opzT.OpzioniSimbolo. The "D" goes in with RelCarTipo.PreDef, which probably means the report's default font, so it renders as a Latin D. The "L. sx " and "L. dx " headers next to them are plain text and are fine. The fix is to insert that same "D" with RelCarTipo.Greco, so the writer renders it in the Greek symbol font, where "D" maps to capital delta. I prefer this to putting a literal Δ character into the string, because it follows the font-switching mechanism the renderer already has. A literal Unicode character might not survive every output format the report writer targets. That last point is inferred, and I still need to check how Greco is handled in each output backend.

Only the one character changes. The "x sx "/"x dx " text and the unit insertion stay as they are, so the header becomes delta, then "x sx", then the unit. I should check whether other tables in this module build similar displacement headers with PreDef and need the same correction. A test or visual check of the generated report should confirm that both headers show a delta glyph, with the following "x" and the unit still in the normal font.